The SQL backup job code no longer builds against the current enum definitions. The job backup-type values and the server-type values it names have been renamed, and the server types are now more fine-grained. The job needs to use the current names, so that it compiles again and keeps the same mapping and the same rules about which backup types each server supports.

Right now the constructor maps JobBackupType values with an MsSql_ prefix, such as MsSql_Full and MsSql_TransactionLogCopyOnly, onto SqlBackupType. The support check compares against ServerType.MySql and ServerType.MsSql. Those enum members have been renamed. JobBackupType now uses Full, FullCopy, Diff, LogTran, LogTranCopy and Inc. ServerType no longer has a single MsSql value. It splits SQL Server into LocalSqlServer, AzureSqlServer, RemoteSqlServer and AmazonRdsSqlServer, and MySQL is now MySqlServer. Other code is being updated in the same pass, for example ProcessCloseCode and the cleanup logging.

The mapping itself stays the same. I only swap each arm to the new name, and the fallback to SqlBackupType.None is kept. The support check needs more care, because the old `_ => serverType == MsSql` arm must now accept all four SQL Server variants. I use an `is … or …` pattern so it reads as one set. Full and FullCopy remain supported on every server type, and Incremental stays MySQL-only. There is one edge to watch. If ServerType has other non-SQL-Server members, they still fall through to false for diff and log backups, which matches the old behaviour. Tests should check each JobBackupType against the SqlBackupType it maps to, and should check that diff and log backups are accepted on all four SQL Server types and rejected on MySqlServer.